IMViewFrom only names IMViewElement as its base, so its full set of capabilities (stereotypes, comments, naming, namespace assignment, multiplicity, view grouping, labels and text attachments) is hidden unless a reader or tool walks the whole inheritance chain. The interface should list its complete contract directly, matching how other API interfaces are being declared.

Right now IMViewFrom declares a single base, IMViewElement, and picks up everything else through that chain. Other interfaces in the same API are being changed to list every capability interface directly: DBGroup, DBOption, DBConnection and IMTrigger all get long base lists. IMViewFrom should follow the same rule. I'll keep IMViewElement first and then add MEStereotypeAble, MEModelElement, ADClientAble, ADM2AttrModifyAble, MMCommentContainerAble, MMStereotypeAble, ELValueContainerAble, METermAble, MECommentAble, MENamespaceAsgnAble, MENamedElement, ELViewGroup, ELMultiplicityAble, ELViewGroupAble, ELNamespaceAble and the MM label/text/attachment interfaces. Listing an interface that is already inherited changes nothing in C#, so existing implementers should not break.

The body stays as it is, including the KeyRelationship region. I still need to check that every added name resolves through the file's using directives. Any that don't will need a fully qualified name, the way DBOption uses them. ELViewGroup stands out. It is a group rather than an "-Able" capability, so I should confirm that a FROM element really is one before listing it. A test only has to confirm that everything compiles and that reflection on IMViewFrom reports each listed interface.